In the download progress reporting, the local names `cBytes`, `cUnit`, `tBytes` and `tUnit` are terse and misleading. After formatting, they hold a scaled amount and unit, not raw bytes. The code should read clearly so the progress message is easy to maintain, and its behavior must not change.

The progress handler passes `currentBytes` and `totalBytes` through `Utilities.FormatAmount`, which writes out a decimal and a unit string. Those outputs then fill the "{0} {1} of {2} {3} ({4:F2} {5})" message together with `speed` and `speedUnit`. The out variables are called `cBytes`/`tBytes`, but they hold a formatted amount in whatever unit was chosen, not a byte count. That is easy to misread next to the real `currentBytes` and `totalBytes`. The one-letter prefixes also add nothing. I'm renaming them to `currentAmount`, `currentUnit`, `totalAmount` and `totalUnit`. This matches the similar renames of abbreviated locals planned elsewhere in the installer.

This is a pure rename of locals. The format string, the argument order and the `FormatAmount` calls stay exactly as they are, so the message text is unchanged. Nothing outside the method refers to these names. No new test is needed, though a check that the rendered progress message is identical for a given byte count would confirm it.